When a row is removed from an existing MS1 declaration and the declaration is saved, the row is still there after the save. The detail rows need to match what the user sees on the grid. Stale rows corrupt the stored declaration.

In AddUpdateDelete on the MS1 detail service, each id in listId runs an HQL delete with an extra condition: IdRef NOT IN (SELECT ID FROM hs_MS1_595_ms). The comment says this is meant to keep details that still have a parent. But the ids come from rows the user explicitly removed from the grid, probably via MS1_595.SaveDetail, and those rows always belong to a master that still exists. So the guard turns every delete of a row in a stored declaration into a no-op. I considered narrowing the condition instead of dropping it, but it adds nothing useful: the caller has already decided these ids should go. So the delete should match on Id alone.

The test should insert two rows under the same IdRef with an empty delete list. It should then call AddUpdateDelete with no rows to save and only row A's Id to delete. It should assert that the call returns true and that only row B remains. That confirms the delete removes the target and leaves its sibling alone.